The lobby window starts the user inactivity helper when it loads, but nothing happens when the player goes idle. An idle player should be asked whether they are still there. If nobody answers before the prompt times out, the lobby should disconnect. If the player answers, the connection should stay open.

At the moment the lobby window calls UserInactivityHelper.Start() in its Loaded handler, and nothing subscribes to UserInactivityHelper.InactivityEvent, so the timeout has no visible effect. LogoutMessageContent is probably the prompt meant for this. I subscribe in the constructor, next to the SeatOffered hookup. The event is static, so I unsubscribe on Closed in the same way SeatOffered does, which stops a closed window from being kept alive or shown again. The handler marshals to the UI thread because the event probably comes from a timer.

I show the prompt modeless so it does not block the lobby, and I decide what to do in DialogClosed. The meaning of the result is easy to get backwards. When the prompt's own minute expires it closes with PDialogResult.OK. The player pressing its OK button gives Cancel. So only OK triggers Lobby.Disconnect(). I still need to confirm this against LogoutMessageContent. Tests should cover three things: an expired prompt disconnects, a prompt the player answers leaves the connection open, and once the window is closed, firing InactivityEvent opens no prompt.